The Data.ExecuteSql action can't use a database connection saved in the connector store. Users want to point its DbConnector setting at a stored credential entry by its Id, so the connection string lives in one place and isn't pasted into every workflow.

Today ExecuteSql probably takes DbConnector as a literal connection string, or resolves it some other way that does not go to the connector store. A store entry saved through IConnectorStoreService, with a ConnectionString setting in a SettingsDictionary and referred to by entry.Id.ToString(), is therefore probably not understood as a connection. What I need is to resolve DbConnector against the store when it names an entry and read its ConnectionString. Whether a raw connection string should still be accepted as a fallback for existing workflows is something I still need to check in the action code. The store is reached through PlantAnApp.Ioc.RootContainer.ServiceResolver(), so the action can resolve it the same way and needs no new plumbing.

The test should cover the whole path. It creates a fresh group with a Guid in its name so runs don't collide, saves an entry whose ConnectionString is the test db, runs ExecuteSql with a query ordered by Id, and asserts that the Row token holds "pen", the first row's Name. That shows the stored credentials were used and the first row ended up in the output token.